In the paint handler `Frm_Paint`, the local `Graphics` object that draws the row and column labels is named `garten` ("garden"). That name says nothing about what the variable is, so readers have to stop and work it out. It should get a name that clearly says it is the drawing surface, in line with the German names around it such as `Schrift1` and `Pinsel`. Drawing behaviour must not change.

`Frm_Paint` gets a `Graphics` from `this.CreateGraphics()` and keeps it in a local called `garten`. The loop from 1 to `DigitCount` uses it for three `DrawString` calls. These draw the letter label from `Int_ToString(ifo + 9)`, which is shifted 4 pixels right for the ninth row, then the `sss` text beside `gBRahmen`, then the number `ifo` along the top. After the loop the handler disposes the font, the brush and the graphics. The other locals follow a painting metaphor: `Schrift1` is the font and `Pinsel` is the brush. `garten` fits neither that pattern nor its job. `Leinwand` ("canvas") does fit, so I'll rename the variable to that and keep the surrounding naming style rather than switch to an English name like `g`.

This is only a rename inside one method. The declaration, the three `DrawString` calls and the `Dispose` call all change together, and none of the arguments change. The variable is local, so nothing outside the handler can refer to it. I'm not fixing other oddities here, such as drawing on `CreateGraphics()` instead of `e.Graphics`, because that would change behaviour. The check is simply that the project still compiles and the labels draw exactly as before.